The hardware tests only show that a camera can read a QR code when its folder already carries the default capture name. They never check that choosing a different camera in the selection dialog makes capture use that camera. That path is the one users actually take when more than one camera is present. The camera test should cover it, so that a wrong choice shows up as a failed scan. The camera test and the ID card reader test should also stop leaving their temporary device folders behind. They must not leave the global capture name changed for later tests.

Today the camera test builds a single fake camera folder under the SIGNIN_CAMERAS location and names it after whatever MyTyep.capName holds. It drops an encoded QR image there, checks that camNum reports 1, and then starts a PicBoxDecodeHandler and waits for the scan. Because the folder is named after the current capName, capture works without anyone ever picking a device. The SelectUI dialog and its okBtn_Click path therefore go untested. The ID reader test clears its environment variable at the end but leaves its folder on disk, and the camera test does the same with its folder.

I plan to set up two cameras, CAM1 and CAM2, and put the QR image only in CAM2, so camNum should now be 2. I open a SelectUI with MyTyep.capSelectUI, set the deviceList index to 1 and invoke okBtn_Click through the Platform helpers. Then I assert that selected is 1 and DialogResult is OK, and that capName has become "CAM2". Only after that do I subscribe to scanResultHandler and start capture, which moves into the try block. The scan must return "2000000000000001" within 5000 ms. Since the code sits only in CAM2, a capture still pointed at the old name or at CAM1 would time out, so the test ties the dialog choice to the device actually read. Setting capName by hand would be simpler, but it would skip the dialog, which is the point of the test.

capName is static, so I save it beforehand and restore it in finally, next to stopCapture. I also delete the cameras folder there, so a failed assertion does not leak state into other tests. The ID reader test gets the same folder deletion. The SelectUI is disposed through using. I still need to check that okBtn_Click does not pop up anything modal that would block the test.